Many menu commands and dialogs of the main form have no automated tests. Among them are editing the aircraft list in an external text editor, deleting selected, unused or all aircraft, the airport, timezone and aircraft editors, the About box, the Options toggles, and looking up an aircraft title in a traffic file. A regression in any of these goes unnoticed until someone clicks through the UI by hand. I want tests that drive these commands the way a user does and check their visible effects, files written and settings kept across a restart. They must leave the machine's data and ini files as they found them.

The existing helper `Answering` starts a 50 ms timer that scans `Application.OpenForms`. For each visible form whose type name is "MessageBoxForm", it records the `msgbox_text` field and clicks the button whose text, without ampersands, equals sAnswer. If no such button exists, it closes the form. This lets a test run code that pops up modal message boxes. Menu items such as `mnuAP_Edit`, `mnuAC_OpenEditor` or `mnuHelp_About` open their own modal dialogs, though, and `PerformClick` would block on those forever, because the timer never touches them.

I will give `Answering` an optional sForm parameter that defaults to "MessageBoxForm". When a visible form has that type name, and sForm is not the default, the timer records the name and closes the form. Every other message box still goes through the old branch. Existing callers keep their exact behaviour. A dialog that raises a message box while it is open is still answered. I could write a second timer helper just for dialogs, but that would copy the scanning loop, and a single timer could no longer handle a dialog and a message box together.

With that in place, I can drive each dialog-opening menu and assert that its form appeared. I also want to check the static state each menu leaves for its dialog: `AirportEditor.listICAO`, `TimezoneEditor.sOpeningICAO`, `AircraftEditor.bModifyAircraft` and `CollectAircraft.bRestoreCruiseSpeed`. The text-editor round trip is harder, because the app hands the file to an external opener. I can put a fake `xdg-open` script first on PATH that sleeps for a second and then rewrites the cruise speed with sed. Reading 460 afterwards proves the app waits for the editor and reloads the file. PATH must be restored, and the temporary directory deleted, in a Finally block. For `FindACInTrafficFile` I can build a minimal byte buffer with the aircraft table offset at 192+16, the next table offset at 212+16, an index entry at 256 and the title at 270. Then I can assert a hit for "Test B737 Alpha" and a miss for a different title.

The main side-effect risk is the airport editor. Apply and save write "AirportList.dat", "AirportList-Updates.dat", "ICAO-IATA.dat" and "Airport_Temp.dat" under `Application.StartupPath`. A wrapper should snapshot those bytes first, or note that a file was absent. Afterwards it restores or deletes each file and calls `GetAirportList` and `MakeAPIndicesLists` so the shared main form sees the original data again. The Options test likewise flips real ini settings. Its Finally block must reset the flags and paths and call `SaveIniFile` again.

For the restart checks, I will build a new main form, show it, and pump `DoEvents` for a short while so its load reads the ini. The options test then expects every flag read back to be true, including `bNoAutoUpdates`, which the test never toggles. That probably depends on the test ini already having it set, and I still need to look at that. How `mnuOptions_NoBackup` maps to `bBackupFiles` is unclear from the names, so I should confirm the click handler before fixing that expectation.

The tests should pin down several things. Deleting the selected aircraft asks for confirmation naming AC#1. Deleting with nothing selected says "No aircraft is currently selected". The delete-unused path keeps only the given reference numbers, and clearing empties `cbAC`. The airport tree callbacks set `sLastICAOSelected` and show the standard and summer offsets. The editor resolves LHR to EGLL by IATA, reports an unknown ICAO and accepts temporary and bulk-update airports. The airport editor's FSX/FS9 choice also has to survive a restart.